Customs office code fields accept only a 2-, 5- or 8-digit value, but validation treats them wrongly. Valid 5- and 8-digit codes can be rejected, and looser checks may accept longer strings that merely contain digits. The whole value should have to be exactly one of the allowed lengths, so that valid documents pass and malformed codes fail consistently.

`HigherCustomsAppealCode` carries the pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}` with no anchors. The DataAnnotations regular expression check, as I understand it, needs the match to begin at index 0 and to cover the whole value. The regex engine tries alternatives left to right, so on "12345" the two-digit branch wins first and the match is two characters long. The value then fails even though it is a valid code. Any code that runs the same pattern through a plain match test would have the opposite fault: "123" or "12ab" would pass, because they contain two digits somewhere.

I'll wrap the alternation in a non-capturing group and anchor it as `^(?:...)$`. Adding `^` and `$` without the group would not work, because they would bind only to the first and last branches. The same unanchored form appears in other customs-code fields, in the `CommodityCode` patterns and in the railway station code pattern. All of them need the same treatment so the behaviour stays uniform.

Tests should pin down that 2, 5 and 8 digits are accepted. They should also check that lengths such as 3, 6 and 9 are rejected, along with letters or embedded spaces.